Several TabConfig and device-copy handlers use misspelled or misleading local names, such as adresss, commd, a Slider called myTextBox, l, Noconnect and a capitalised Channel. These make the command-sending code hard to read and review. The code should get clear, conventional names, and no behaviour should change.

In this handler the ellipse's Uid is read into adresss and used to look up id through GetIdByIp. A status of 0 or 1 is worked out from whether the fill is red (#FFFF0000). The string "FN,LP,<tag>,<status>" is then built into commd and queued with TCPSendQueueAdd. Nothing is wrong at run time. The names are just misspelled: adresss has a triple s, and commd is an abbreviation. The same pattern turns up in the dimming handler, the slider and clear handlers, the copy routine and OutputCircles, so I'm renaming all of them consistently to address, command, slider, button, mode, scene, ex, channel, level and mac.

This is a pure rename. The command strings, the order of their fields and the red-fill check must stay exactly as they are. The unused id local stays as well, so scope is limited to naming. In OutputCircles I'm folding the two mac/MAC locals into one string. That keeps the same Tag.ToString() call, so behaviour should not change. A test, if any, would only confirm that the queued command text is unchanged, for example that Tag 3 with a red fill still gives "FN,LP,3,0".